The printed report of the three-phase vertical separator sizing shows the wrong labels in two places. The height value in feet (ht_ft_TB) prints with an inches unit next to it. One section heading in Step 10 repeats the previous heading instead of the one that belongs to its own part. The printed output should match the on-screen form so engineers can trust it.

The print handler draws each label and textbox value at fixed coordinates. At y=660 it draws ht_ft_Label and the ht_ft_TB value. Next to them at x=730 it draws in_Label.Text, so the height in feet comes out labelled as inches. The fix is to draw ft_Label.Text at the same point. I keep the position, font p2 and brush unchanged so the layout doesn't shift. It would still be worth a look whether ft_Label's text is exactly the unit shown on the form for this field, since other similar labels such as ft3_Label exist.

Further down, at y=790, the heading drawn with p7 uses Step10_3_Label. The block that follows it (t21_Label2, t21_TB2) belongs to the next sub-step, so it should use Step10_4_Label. That control probably exists on the form already, but I need to confirm it. Only the referenced label changes, not the coordinates. To check the fix, I'll print a preview and confirm that the feet unit appears at y=660 and that the Step 10.4 heading appears where expected.